ReceiveMessageHandler compares incoming message ids against raw numbers (507, 511, 1223) for ping, handshake and exception notices. Readers have to guess what each number means, and the values can silently drift from the protocol's message definitions. The handler should refer to these messages by their protocol names, with unchanged behaviour.

Right now ReceiveMessageHandler rejects ids below 1 and logs every message except 507 when AppSetting.IsShowLog is set. It then switches on the id. 507 calls OnPongTick, 511 sets Status to INSERVICE and notifies CONNECTEDSTATUS, and 1223 logs GC_NOTIFY_EXCEPTION and notifies DISCONNECTED with SERVER_EXCEPTION. The log string already names GC_NOTIFY_EXCEPTION, so these ids probably have named entries in Message.MessageType. I'll swap the literals for GC_PING, GC_HANDSHAKE and GC_NOTIFY_EXCEPTION, both in the switch and in the logging filter, so the two can't drift apart.

One thing I still need to check: C# case labels must be compile-time constants. So those members have to be const (or enum values with a matching cast), and their values must really be 507, 511 and 1223. If they aren't, the switch won't compile or will quietly route messages differently. I'll also reword the leading comment to describe the messages by name instead of number. Behaviour should stay identical. A test can feed each of the three ids and confirm the pong tick, the INSERVICE transition and the disconnect notification, and confirm pings are still kept out of the trace log.